The POS printer sample form has several small failures. When a printer is plugged in or pulled out while the form is running, the device list is updated from a background thread. That throws under a debugger, and the list does not keep up with the hardware. Enabling a printer whose default code page it refuses, or setting a default character set while the printer is disabled, raises an exception with nothing to catch it. A barcode type typed in the wrong letter case is rejected. Each of these should either work or show a message box explaining why it failed.

Right now posExpl_DeviceAddedEvent and posExpl_DeviceRemovedEvent call posExpl.Refresh() and PopulateDeviceTree() directly. The explorer raises those events from its watcher thread, so PopulateDeviceTree touches the tree view off the UI thread. With CheckForIllegalCrossThreadCalls on, that throws. I'll check InvokeRequired at the top of each handler and, if it is true, BeginInvoke the same handler with the same sender and args, then return. I'm choosing BeginInvoke over Invoke so the watcher thread never blocks waiting on the UI thread. The line display and cash drawer forms need the same guard.

chkDeviceEnabled_Click assigns DeviceEnabled straight from the checkbox. When the service object refuses, for example because the configured default code page such as CP1256 is one the printer doesn't take, the exception goes uncaught. The CharacterSet read that follows can also throw. I'll wrap the whole body in a try. In the catch I'll reset chkDeviceEnabled.Checked from the printer's actual DeviceEnabled, so the box matches reality, and show ex.Message. I'm resetting from the device rather than simply unticking, because that stays correct whichever direction the change failed. btnSetDefaultCharacterSet_Click calls UpdateStatistic, which can fail while the printer is disabled. That gets the same try and message box.

For barcodes, Enum.Parse on comBarCode.Text is case-sensitive, so a symbology name typed in a different case fails to parse before it ever reaches the printer. Passing ignoreCase true fixes that. A consequence is that the combo's "UnKnown" entry now parses to a real enum member. The printer then answers with its own "Specified barcode system is not supported" message instead of the generic "Barcode type parameter is invalid." The existing refused-barcode test should expect that text twice: once for the form's default entry and once for index 0.

The tests should pin down three things. Plugging and unplugging LPT1 with cross-thread checks on should update the tree's node count without throwing. A refused enable should leave the box unchecked and show the reason. Setting the default character set while the printer is disabled should also show a message.